When a new category is added to the tree, it shows its plain name (for example "新分类") until the counts are refreshed. Right-clicking such a node currently fails. The code that reads the count out of the node text assumes a bracketed suffix like "[3/12]" or "[7]" is always there. GetRootType also fails, because it compares the full displayed caption, count included, against the root names. Right-clicking a freshly added category should show its normal menu, with 批量编辑 hidden since there is no count. GetRootType should also find the right root for it, whether or not the captions carry counts.

The context-menu code reads a count from tn.Text. If the text contains '/', it takes the substring between IndexOf('/') and IndexOf(']'). Otherwise it takes the substring between IndexOf('[') and IndexOf(']'). For plain "新分类" both IndexOf calls return -1, so the Substring length works out to -1 and it throws. Even when brackets are present, IndexOf picks the first '/' or '[', so a name that itself contains a slash or bracket gives the wrong span. A failed TryParse also overwrites part with 0 instead of leaving it at -1, which muddies the "no count" signal.

I'll only parse when the text ends with "]", and I'll use LastIndexOf for '/', '[' and ']' so the trailing count is what gets read. If TryParse fails, I reset part to -1 explicitly. I considered wrapping the Substring in a try/catch, but guarding on the shape of the text is clearer and does not hide other faults.

GetRootType switches on node.Text and walks up the parents. ChangeDescForNode appends counts to the captions, so a root reading "本地商品 [..]" probably never matches, and the walk runs off the top and throws. Switching on GetKey(node.Text) compares the caption without its count. That handles both cases: captions with counts and plain captions on freshly added nodes. Recognising captions that ChangeDescForNode has rewritten depends on GetKey stripping the count correctly, which I should double-check. The comments need updating to match the new behaviour. A walk that reaches the top with no match still ends with node null.

The test should add a category through AddCategoryTreeNode under the local root with a plain name, then right-click it. It should check that the node is selected and that the menu is "搜索 新建商品 新建子分类 删除分类 重命名分类 上传", without 批量编辑. Finally it should assert that GetRootType returns LocalCategory. The existing right-click setup is worth pulling into shared helpers for this.